In tournament battles, the player's score shown beside the rivals is wrong. The answer that wins a battle is counted twice, so the count runs ahead of the number of right answers so far. Each answer, including the one that ends a battle, should count exactly once.

When a tournament battle ends, this end-of-battle path always calls PvnBattleManager.SetCollect(true, time), then closes the clear window and destroys the fractal window. Answers that are given are already recorded by AnswerCollect. That means the winning answer reaches SetCollect twice: once from AnswerCollect and once here. The rivalText score therefore jumps one too high after every battle won this way.

I will keep the call but guard it. It should run only when the battle ends without an answer having been recorded: state is GenreSelect, Quiz or SpecialSkill, or isAnswered is false. This follows the log just above this call. I am not removing the call outright, because a battle that ends unanswered would then lose its entry. The window cleanup should still run every time. The tournament test should check that the rivalText lines read 0, then the first battle's right-answer count, then the total count from qr.